The TTS UI in PeldaRel no longer builds, because it still refers to the MP3 member of the AudioFormat enum by its old capitalized name. Both places that request MP3 synthesis need to use the current member name so the project compiles again and keeps producing MP3 output.

In two places the TTS code passes AudioFormat.Mp3. One builds the Tuple of role id, service code, format, text, speed and volume. The other is the call that produces a temp file from currentSetting.text, currentService and the volume and speed settings. Since no other code file changes here, the enum member is probably already named mp3, maybe to match lowercase format strings or file extensions. That would leave these two references broken at compile time. The fix is to rename the references to AudioFormat.mp3. Renaming the enum back, or adding an alias, would spread the change to other files for no benefit.

Nothing else about the calls changes: the argument order, the speed and volume values and the trailing false flag all stay as they are. I still need to search the project for any other leftover AudioFormat.Mp3 uses, and for any code that parses or stringifies the enum, because ToString now yields "mp3". A useful test checks that the project builds and that a synthesis run still writes a non-empty MP3 temp file.